When an audio controller is reused from the pool, it keeps its old ID. A caller still holding the ID of a sound that has already finished can therefore stop, pause or change whatever later sound reused that controller. Each reuse should get a fresh ID, so that stale IDs no longer reach new sounds and callers can hold on to IDs without risk.

The pool lookup rotates once through sourceCachePool and returns the first controller whose IsReleased is set. It adds that controller to the playing list unchanged. The ID is readonly and assigned once in the AudioController constructor, which also registers the controller in AudioControllerDic. Release removes that entry. The doc comments describe the current behavior outright: a reused controller keeps its ID, so an ID kept past the end of its sound can reach a later one. The cause is that the ID identifies the pooled object rather than one playback.

I will make ID writable and, at the moment a released controller is taken from the pool, drop its old key from AudioControllerDic, assign idPointer++ and add the new key. The Remove is probably a no-op when Release already removed the entry, but it keeps the dictionary free of a stale key either way. I will also update both comments. A fresh controller from CreatAudioController is untouched because its constructor already assigns an ID. A test should take an ID, let the sound release, then start another sound that reuses the controller. Using the old ID must then find nothing in the dictionary, and the new ID must map to the reused controller.